The generic SQL parser still labels its dependency links with the old GSQL-specific link kinds, one per destination type: database use, procedure call, trigger execution and so on. The rest of the parsers are moving to a single shared vocabulary of reference link kinds, and the old GSQL values are being retired. Links from generic SQL sources should be tagged with the same shared kinds as links from other languages. That keeps impact analysis and reporting consistent across languages, and keeps this code building once the old values are gone.

The method that derives a link kind from `Destination.Type` is a switch over `VEItemType`. Each group of destination types returns its own `GSQLLinkType_*` value: `GSQLLinkType_DatabaseUse`, `GSQLLinkType_ViewUse`, `GSQLLinkType_ProcedureCall`, `GSQLLinkType_TriggerExecution`, and so on. Anything unmatched falls back to `GSQLLinkType_GenericUse`. Other parsers are being moved onto names in the shared scheme, such as `PL_Function_Reference`, `CS_Object_Reference` and `TS_Variable_Reference`. This switch is one of the places still using the old per-language names, so it has to be remapped.

I keep the switch's shape and case groupings exactly as they are and only change what each branch returns. The new set is coarser than the old one:
- `Database_Reference`, `View_Reference`, `Schema_Reference` and `Column_Reference` map one-to-one.
- `DB_Function`, `DB_Procedure`/`ProcedureVariable` and the external procedure types all become `StoredProcedure_Reference`.
- Defined types, sequences, triggers, packages and the default all become `DatabaseObject_Reference`.

The table group (`DB_Table`, `CTE`, table variables) goes to `Server_Reference`. That choice needs a look against what that value means elsewhere, because a table-specific kind might fit better. I am not adding new kinds for the lost distinctions. The point is to share one vocabulary, and a GSQL-only value would defeat that.

The collapse has a cost. Any code that branched on the old GSQL kinds, for example to tell a trigger execution from a package use or a function call from a procedure call, can no longer do so from the link kind alone. Those callers, along with any persisted data or UI filters keyed on the old numeric values, still need checking; stored links probably need reparsing. A test should feed one destination of each `VEItemType` in every case group, plus one unmatched type, and pin the returned kind, so that later renames cannot silently shift the mapping.